The package cache view's rows fall short. The "open path" action on a package row has nothing that actually reveals the module's file in the file explorer or through its file provider. Deleting a package should ask first, then give a few seconds to undo before anything is wiped. After the agent rescans, rows for packages that are gone should go away and new packages should get a row.

Right now PackageCacheModuleAgentViewModel is one sealed class. OpenPathCommand wraps `this.OpenPath` through Command.Sync, but nothing on the row reveals the resolved module. I will expose OpenPath as an FSharpFunc<Object, Unit> built from Prism.Core.PackageCache.RevealResolvedModule with the row itself, so the command keeps its existing shape. The row is also growing a constructor, size computation, delete confirmation and an undo window. Rather than pile all of that into this file, I am making the class partial and putting that behaviour in its own file. The cache view model gets the same treatment for reconciling rows after a rescan.

PackageResolutionDepthViewModel carries a static `jfe` counter, described as how far the PackageCache static constructor has got through the four depths, plus an internal constructor taking a depth. I am dropping both here. Every place that constructs it with a depth, and anything that reads `jfe`, still needs a look so the depths keep being built.

Tests should pin three things. OpenPathCommand reveals the right module. An undo inside the window leaves the row Idle with nothing wiped. A rescan removes stale rows, clearing the selection if it was one of them, and adds new ones.